Three shell prompt bugs need fixing. Text printed from C# while a line is being typed lands inside the typed text. Control-C at an idle prompt should print a bare BREAK with no program line. A refused Control-C at the prompt should be dropped, not queued.

`PrintLine` prints at the display cursor even when `console.InputInProgress()`, so it overwrites the half-typed line. I want the console to print such output below the input, then reprint the prompt and let the input continue on the next row. To do that it must remember the prompt text. I can capture it in `StartInput` from the cursor row up to the cursor column, then reset `startPos` after the output. For Control-C, the BREAK message looks for a source location whenever `interpreter.vm != null`. A finished program probably leaves its vm in place, so an idle break names a stale line. Checking `interpreter.Running()` avoids this.

When `controlCHandler` refuses, `HandleChar` enqueues the character even while input is in progress. The next prompt then drains `keyBuffer` and may hit it again, probably re-queuing it without end. Not enqueuing during input fixes this. Tests should cover the exact output of the first two cases and the end of the third's output, and check that the key buffer is empty.